In the change-mobile callback, an "over limit" verification failure recorded for one attempt sticks around for the rest of the callback's life. When the user corrects the details and verifies again, the old failure can still be treated as current. It should apply only to the latest details sent.

Today verifyChangeMobileFailedOverLimitResult is set only when the handler reports a result as unhandled, and nothing ever resets it. The doc comment says so outright: it stays for the life of this callback. In the method that calls ChangeMobileHelper.VerifyInfoForChangeMobile, I already store a clone of infoToVerify in lastInfoToVerify before each service call, so the cached details are refreshed each time. The failure field is not refreshed, so it can describe an earlier request while lastInfoToVerify describes the newer one.

The simplest fix is to set the field to null right next to where lastInfoToVerify is reassigned, just before the new service call. That way a fresh request always starts with no stale failure, and the handler can set it again if the new result is also unhandled. I'll update the doc comment to match. A test should pin this down: an over-limit failure, then a second call whose result is handled, should leave the field null. Whatever reads this field probably needs a look too, so I can confirm it expects per-call state.